There is no test for closing a modified MDI child when the user answers "Yes" to the save prompt. That path should save the child under its current file name and then close it, leaving the MDI parent with no children. Without a test, a regression here could silently lose the user's edits.

The MDI tests in this class probably cover opening children and the tabbed layout, but not this close flow: the child is marked modified, the user answers Yes, the child's save event fires, and the window still closes. I want a test that builds a child through the parent's "Create_Child" event. That event handler registers a "Save_Child" handler which records the child's "#FileName". The test then drops a file onto the parent, sets "#Modified" to 1, queues "Yes" with Answer, and calls StandardCallback("Close").

The test should check two things. First, the save handler saw the dropped path, C:\d\m.txt, which shows that the drop reached the child and that saving happens before teardown. Second, the parent's MdiChildren is empty afterwards, so choosing Yes does not cancel the close. I am only adding the test. Whether the sibling "No" and "Cancel" paths are tested elsewhere still needs a look.